The Bluetooth measurement usage text ("Non utilisée", "Utilisée", "Influence", "Inconnue") is hardcoded in French. When the interface runs in another language, or when a report is generated for another culture, these labels still appear in French. They should follow the interface language, or the culture of the thread that builds the report, like the rest of the localized text.

Right now MesureUseStringConverter switches on the e_BtMeasureUse value and returns a French literal for each case: unused, used, influence (where the measurement replaces the image's ambient temperature, humidity or distance), and "Inconnue" for anything else. Because the strings are constants, neither the UI culture nor the report's culture has any effect on them.

I want the text to come from resources. The report strings probably live in a WeldaTix.Ressources.Rapport resource base name, so I'll hold one static ResourceManager for that name in the converter's assembly and look up four keys: MesureNonUtilisée, MesureUtilisée, MesureInfluence and MesureInconnue. I'll use the one-argument GetString rather than the culture parameter Convert receives. That way the lookup follows the current UI culture of whichever thread runs it, which also covers report generation on a worker thread whose culture is set separately from the binding culture. Those keys still have to be added to the neutral Rapport resource with the French text, and to each translated resx. If a key is missing, GetString returns null and the label shows blank, so a test should check every enum value, the default included, returns a non-empty string under each supported culture.